The single-league game overview request in this popup waits on the response synchronously inside its coroutine and then parses the JSON by hand through LureRank helpers. It should wait without stalling the coroutine and fill the overview straight from the response.

Right now the coroutine builds a fresh SingleLeagueGameOverview and calls req.GetResponse(), casting the result to HttpResponse. That call probably blocks until the server answers. On success it pulls res.Json and hands it to MasterDataTable.LureRank.MakeSingleLeagueGameOverview. It then passes json["start_pitcher_rotation"] separately to MakeSingleLeagueStartPitcherRotations. I want the request sent by yielding on res.Send(), so the coroutine waits across frames instead. The overview should then come from the request's typed ResponseJson<SingleLeagueGameOverview>() in one step, not from two hand-written mapping calls.

The typed path only works if SingleLeagueGameOverview's field names match the payload, start_pitcher_rotation included. That still needs a look. On failure the default instance stays as before, and the popup's own fields stay untouched. The later yield return res now yields the request object, so its consumer needs checking. A test should check that a successful response fills the overview, rotations included, and that a failure leaves the default.